Several helper methods across the codebase store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. Each such method should return the expression directly, and its behaviour must not change.

In this registration file, CreateEppConnectionOptions and CreateEppConnectorOptions each bind a configuration section, "EppConnection" or "EppConnector", to an options type. Each assigns the result of Get<T>() to a local and then returns that local. The local carries no name or type information the method signature doesn't already give. So I'll return the Get<T>() call directly. That keeps the section names, the bound types, and any null result when a section is missing exactly as they are now. I'm not adding null checks or validation here. That would be a behaviour change, and this is meant to be a style-only cleanup.

The same pattern shows up in the installer's return-code logic, the WinShell icon and notification helpers, the diagnostics custom-files service and the command-line argument provider. Those get the same treatment. No new tests are needed. Existing tests that bind these options from configuration should still pass unchanged.